The block-definition component in Soltavex.Ape.Grasshopper.Blocks keeps its solve state in fields with names that say nothing about their purpose. `flag` holds the Overwrite input, `worldXy` holds the user-supplied block origin plane and not the world XY plane, and `objectAttributesList1` has a stray numeric suffix. The local list of input geometry is called `geo1`. Anyone reading the bake or file-writing logic has to trace each name back to its input before the branches make sense. The names should say what each value means. Behaviour must stay exactly the same.

This component reads a name, a list of geometric goo, optional attributes, a base plane and an overwrite toggle. It transforms the geometry from the base plane into world coordinates and outputs a BlockGeometryObjectGoo. On bake it either adds a new instance definition or modifies an existing one, both in the document and in an external file at `fPath`. The logic reads fine once you know what each field holds, but the names get in the way. `flag` is the Overwrite input, and it gates three separate branches: the plain bake modify, the document modify before the file write, and the replace-in-file path. Reading `if (flag)` in each place means scrolling back to the `GetData("Overwrite", ref flag)` call every time.

`worldXy` is the worst of the names because it misleads. It starts as `Plane.WorldXY`, but it is then overwritten by the "Block Origin" input. So `Transform.ChangeBasis(Plane.WorldXY, worldXy)` looks like a change of basis from world to world, which would do nothing. A reader could easily assume that call is dead code. Calling the field `blockPlane` makes it obvious that the transform maps from the user's plane. It also matches the `BlockPlane` property it gets assigned to. `objectAttributesList1` becomes `objectAttributesList`, since no second list exists to tell it apart from. I also rename the local `geo1` to `geometryGoos`, because it holds IGH_GeometricGoo items before they are converted into `geometryBaseList`.

I considered also turning these fields into locals passed around, since they are reset at the start of every solve. But the bake code reads them, along with `instanceDefinition` and `name`, after SolveInstance has run. So they have to stay fields. Changing that would change how state moves between the solve and the bake, and that is beyond a rename. I'm also keeping `name`, `fPath` and `geometryBaseList` as they are. They are already clear enough, and leaving them alone keeps this change focused.

All of these are private fields or locals, so no other file should reference them. A project-wide search is still worth doing to be sure. The parameter names passed to DA ("Name", "Geometry", "Attributes", "Block Origin", "Overwrite") do not change. That matters because they are what existing Grasshopper definitions bind to. Every use has to be updated together, including the `this.`-qualified ones in the cyclic attribute remapping, `this.objectAttributesList1.Count`, and the ModifyGeometry calls. Otherwise the build breaks, or worse, some use ends up pointing at the wrong field.

The modulo remapping stays exactly as it is: attributes repeat cyclically so they match the geometry count. There is one edge case I'm deliberately leaving alone. If the Attributes input is connected but delivers an empty list, the modulo would divide by zero. That existed before and isn't something a rename should quietly alter. It deserves a separate look.

There is no new behaviour to test, so the useful check is that outputs are identical to before. Feed in geometry with a rotated, offset base plane and confirm the output geometry is transformed the same way. Give 2 attributes over 5 geometries and check they are assigned in the order 0,1,0,1,0. Bake with Overwrite false against an existing definition and confirm it only warns and does not modify. Bake with Overwrite true and confirm ModifyGeometry replaces the geometry, both in the document and in the linked file.